The headless runner only prints the screen when its text or images change. It says nothing about sounds the game starts, and it keeps stepping after the game calls Application.Quit until the frame budget runs out. Scripted runs should report which sounds each frame starts and stop on the frame where the game quits, so sound cues and exit flows can be checked from the output.

Today the frame loop applies the scripted input for the frame, calls EngineLoop.Step, and builds a one-line summary of the phase, texts and images. It prints that summary only when it differs from the previous one. A frame that plays a sound but leaves the screen unchanged prints nothing. After a quit the loop keeps running on a dead screen. I add the sounds from Host.Sounds() to the line as a "sounds:" part. A frame with any sound prints even when the screen is unchanged.

The comparison with last stays on the screen string alone. If sounds were part of last, a silent frame after a noisy one would count as a change and print again. BuildScene now clears the recorded shots and music, so one scene's sounds do not leak into the next run. After the print I check EngineLoop.QuitRequested, report the quit and break. The errors are still printed and decide the exit code. A test should script a quit and check that no frames follow it, and check that a sound-only frame prints once.